The business-logic classes each hold their data-access helper under a different cryptic field name: `dcb` in the Condominio classes, `dafx` and `daow` in the Hospitalar ones, and so on. When you read a method like Addanimais or deleteanimais, you can't tell from the name that every call goes to the same kind of data-access object. You have to check each field declaration, and it is easy to assume the classes differ when they don't. I want every BLL class to refer to its data-access helper by one consistent, descriptive name. Behaviour must not change.

In this animals class, the field `dcb` is a DAL_create_BD created once when the class is constructed. Every operation goes through it. The listing call passes a constant to retDadosTabela. Addanimais and updanimais check the DTO fields against C1() and call msgErro when one fails. Otherwise they fill `dcb.Parameters` with MySqlParameter arrays and call executarComandoParamentro. deleteanimais asks msgConfirmacao before executarComando. The lookup method and CASA read single values through Leitura. Nothing here is wrong in function. The trouble is only the name.

It matters because the same pattern repeats across many BLL classes, and each one names the helper differently. The Condominio casa class also uses `dcb`, while the Hospitalar classes use `dafx` and `daow`. These short names carry no meaning, so a reader can't tell whether two classes share one access object, hold different kinds, or simply use the same type. I want one name, `acessoDados`, used everywhere. It says what the field is for and matches the Portuguese naming already in the project. Once it is the same in every class, the methods line up and can be compared side by side.

I considered a few alternatives. I could pull the field into a shared base class, or inject the DAL through a constructor. Either would touch construction, lifetimes and probably the callers, which goes well beyond a readability fix. Making the field static to share one instance would change behaviour: `Parameters` is mutable state set just before each command, so sharing it could let concurrent operations interfere. A plain rename keeps each BLL instance's own DAL_create_BD exactly as it is today. That keeps the change mechanical and low-risk.

The edge cases are mostly about completeness. Every reference in the class has to move, including the ones easy to miss. One is the argument in `executarComandoParamentro(..., dcb.Parameters)`, which reads the field as well as writing it. Another is the four Leitura calls in the lookup method, and another is CASA. The field is private by default, so nothing outside the class should reach it by name. The compiler will catch any reference I leave behind. The other DTO field, `dc`, is a different thing, and I'll leave it as it is. The constant lookups through MODEL.Condominio.BLL.Constantes.BLL and global::bra.bru stay untouched, along with every parameter index and type.

Other classes need the same treatment. The Condominio casa class goes from `dcb`, the Hospitalar tipoconsulta class from `dafx`, and the tarifainternamento class from `daow`. Probably other BLL classes use yet more names, and they should be swept in the same pass so the convention holds everywhere. Those classes may declare their field in a spot I haven't checked closely yet, and that declaration must be renamed too. I also need to check whether any partial class or reflection-based code refers to the old field names as strings. That is unlikely, but worth a search.

Since behaviour should be unchanged, a test should pin down that the operations still behave the same. Addanimais with an empty Descricao should still return through msgErro, and a valid DTO should still bind four parameters in the order Descricao, Idcasa, Obs, Tipo. updanimais should bind five, with Codigo last. deleteanimais should still ask for confirmation before deleting. A clean build of the whole solution is the main check that no stale reference remains.